When the mouse moves with the left button held in the tree view and there is no selected item, or the selected item has no generated container, no drag starts. But the tree is still left prepared for a drag: drop handling, drag event handlers and the drop setting stay changed afterwards. An aborted drag attempt should leave the tree exactly as it was.

Right now the mouse-move handler prepares for a drag before deciding whether one can happen. It sets DragScope to TheTreeView, switches AllowDrop on (keeping the old value for later), and subscribes DragOver, DragEnter, DragLeave and QueryContinueDrag handlers. Only then does it read TheTreeView.SelectedItem as an ITreeviewInterop and call GetContainerFromTreeviewInterop. If either is null it returns. The restore and unsubscribe code probably only runs when a drag finishes, so on these early exits nothing undoes the setup. Each failed attempt leaves AllowDrop changed and adds another set of handlers, so later drags probably fire the handlers more than once.

The simplest fix is to run the selection and container checks first, before touching DragScope or subscribing anything. Adding cleanup to each early return would work too, but it is easier to get wrong. The rest of the drag path stays the same, and container is still in scope for Mouse.GetPosition. A test should attempt a drag with no selection, then do a real drag, and check that AllowDrop is back to its old value and that each handler fires only once.